In the step overview, most of the interaction does nothing. Choosing a row in the findings, measures or requirements grid leaves the detail fields and the documents for that row unchanged. "Zurückweisen" and the "show assessment" button do not respond. Selecting a node in the measures tree has no effect either. The requirement's document panel should also load the documents for the chosen requirement instead of only repainting. The form needs to build cleanly, and every one of these controls should update the view when used, so reviewers can work through steps from this screen.

The handlers in this part of frmPruefschrittUebersicht already contain the right logic, but most of them are never called. C1Findings_RowColChange, C1Massnahmen_RowColChange, C1Vorgaben_RowColChange, ZurückweisenToolStripMenuItem_Click, TreeMassnahmen_AfterNodeSelect, TreeMassnahmen_Click and tsbtnAssessmentAnzeigen_Click are plain Private Subs with no Handles clause. Nothing connects them to the controls they are named after. TreeUebersicht_NodeClick in the same class does carry a Handles clause, and that is probably why node clicks on the overview tree still work while the rest of the form stays silent.

This class also declares the fields Pruefschritt, TreeMassnahmenUsed and Treeclciked. The class is Partial, and C1Daten_RowColChange in the other part reads Treeclciked. The other part probably declares these same fields already. If it does, the declarations here are duplicates that stop the form from compiling, so I will drop them from this part. Before that, I need to confirm that each of the three is declared exactly once in the other part. The handlers here still use them, for example TreeMassnahmenUsed = True.

To wire the handlers, I will add Handles clauses rather than AddHandler calls in Load. That matches how the class already hooks TreeUebersicht.NodeClick, and it keeps the connection next to each handler. The other part gets the same treatment for C1Daten, C1Notiz, TSBtnQuit, the Weiterleiten and Bearbeiten menu items, tsbtnAktualisieren and TreeUebersicht.AfterNodeSelect. The risk with Handles is double wiring. If the designer or some other code already calls AddHandler for any of these events, the handler would run twice, and for Zurückweisen that means two notes and two history entries. I need to search for such calls before I settle on Handles. TreeMassnahmen_Click has an empty body, so wiring it changes nothing.

C1Vorgaben_RowColChange calls DokumenteDefinition.Refresh() after setting ThemaNr. On a control, that call is probably just the inherited repaint, so setting ThemaNr never actually reloads the document list. frmISI makes the same mistake with DokumenteAllgemein. Both should call Refresh_Dokumente instead, which is probably the control's reload method. ThemaNr is set to -1 when the requirement cell cannot be read. With a real reload, the panel then probably empties instead of keeping the previous requirement's documents, and that is the behaviour I want. The text boxes in that handler are not cleared first, so a failed read still leaves stale values in them. I am not changing that here.

With the row handlers now firing, ordering starts to matter. C1Findings_RowColChange calls Refresh_All_Findings, and the measures are loaded from the current finding row. The other part was passing the Pruefschrittresultatnr column to Pruefschrttmassnahme.Get_Eintraege. It has to be Pruefschrittfindingnr, or the measures grid will fill from the wrong key. frmISI needs the same correction. I will also remove the stray WriteXml to a fixed drive path in the overview tree build. TreeMassnahmen_AfterNodeSelect suppresses the refresh in C1Daten_Click while the grid is refilled, and its comment says that guard must be reset before refresh_all_Details. I need to check that this still holds now that C1Daten.RowColChange is wired too.

A test should pin down several behaviours. Selecting a finding row lists the measures for that finding. Selecting a measure row clears and then fills the three measure boxes. Selecting a requirement sets ThemaNr and shows that requirement's documents, and an unreadable cell gives -1 and an empty list. Zurückweisen opens the dialog once and, after confirmation, saves exactly one note and one history entry. The show-assessment button behaves exactly like editing the finding. Finally, the form must compile with each shared field declared only once.